A freshly created beam-to-column flange connection (BCFData) does not own its end plate, rib, stiffeners, bolts, material and profile selectors, or input-length rules. Code touching them on a new connection can hit nulls. Every new connection should start with its own instances of each.

BCFData declares fields such as endPlate, rib, stiffenerUpper, stiffenerLower, bolt, the four CustomRule fields, the material selectors and the section selectors. It has no constructor that fills them, so a new instance leaves them null, at least where their declarations lack initializers. Code that builds a connection and then reads or binds these members probably has to check for null or create them itself. The same gap exists in the other connection data classes, ApexData, SpliceData, BBClipData, ColBaseParentData, RTubeEndplateData and TubeTrussData, so I am giving each of them the same kind of constructor.

I am putting the allocations in an explicit parameterless constructor rather than on each field declaration. That keeps one visible place per class and lets one doc comment state the intent. The rules get empty strings for both arguments because at construction there is no page or control for them to report to. I still need to check whether a serializer or copy path depends on these fields being null, or replaces them afterwards. A test should construct a new BCFData and assert that every listed member is non-null, and that two instances never share a PlateData or selector.